In BlastScript's hit check, one variable named `xdist` holds the horizontal gap and is then reused for the vertical gap. It is logged as "Close enough Y" with that name. The misleading name makes the damage-box test harder to read and change. No behaviour should change.

Right now BlastScript finds the first object tagged "Guy" and takes the absolute x difference from the blast position into `xdist`. If that is under 0.8, it overwrites `xdist` with the absolute y difference and checks that against 1.1. On a hit it logs the value, decrements the "Health" pref and sets "NeedOuch". The name says x, but by the time it is logged it holds the y distance. Anyone reading the log line or the second comparison is misled. The simplest fix is a neutral name like `dist` for the one reused variable. Splitting it into separate x and y variables would also be fine, but a neutral name is the smaller edit and keeps the structure exactly as it is.

The 0.8 and 1.1 thresholds, their order and the log text stay untouched. The missing-"Guy" indexing assumption is left as it is. This goes with similar renames elsewhere: `foo` becomes `pos` in the switch and scrap scripts, `foo` becomes `brickx` in LandMaker, `ypos` becomes `xpos` in ArmScript, and `stuck` becomes `thumped` in EnemyScript. There is no logic to test. A check only needs to confirm that damage still triggers inside the box and not outside it.